The console command for sending a message to an object misbehaves. It looks up objects by name among everything loaded, so it can reach one that is not on screen. A name taken from the printout, which is usually a label's text object, does nothing, because the handler sits on the button the label lies on. Repeated names, such as the item and equipment slots, cannot be told apart, and icon buttons do not appear in the printout at all. I want Send to act like a tap on what the printout shows, and names copied from the printout should just work.

Right now `Send` resolves its target with `Find`. That returns the first active object whose name matches or whose `EngineLoop.PathOf` ends with "/name". If none matches, it falls back to `EngineLoop.FindAny`, which can probably return an object that is switched off. The message then goes straight to that object with `DontRequireReceiver`. `Convert` uses the same `Find` when a string argument stands for a `GameObject` or a `Component`. So a name either hits something the user cannot see, or it hits the printed text object, which has no receiver, and the call fails silently.

The printout lists objects by the labels it walks. A user copies a name from it, and that name is often the label child of a `BoxButton` or banner, not the object wired to the handler. A real tap on the text would reach the button under it. So after resolving the name I walk up from the found transform and pick the first ancestor that has a component declaring a method named like the message. To check for that method I go through each component's type and its base types with `DeclaredOnly`. A handler on a base class that is private only shows up on that base type, so a single `GetMethods` on the concrete type would miss it. If no ancestor handles the message, I keep the original object and the send still does nothing quietly. That matches a tap on dead space.

For resolving names I want a separate lookup restricted to what is shown, and I leave `Find` alone, since other callers may rely on its fallback. The new lookup walks the roots depth-first, so matches come in the same order the printout lists them. It keeps only `activeInHierarchy` objects and matches either the bare name or a path suffix. "(Clone)" is stripped from the path first, because spawned prefabs like `CurrencyUIItem` carry that suffix in their names but users will type the plain name. I prepend "/" to the path so that a full path from the root also matches. A trailing "#N" picks the Nth match, which separates the repeated slots. I only treat "#" as the index marker when it is not the first character and the rest parses as an integer. Otherwise the whole string is the name and N is 1. `Convert` should use the same lookup, so an object named as an argument follows the same rules as the target.

Icon buttons print nothing today. They are neither a `UILabel`, a `UIInput`, a `UIPopupList` nor a `UISlider`, so the equipment and item slots are invisible and cannot be aimed at. I add a case that prints "(icon NAME)", or "(icon empty)" when `IconName` is empty. They then show up like any other entry and can be targeted with "#N". The wiring for the screens changes alongside this. Equipment slot icons get their click message, and the currency bar and intro get real buttons. So these targets actually lead somewhere.

One thing needs care: the filter on screen position in the printer (`Mathf.Abs(t.position.x) <= Screen.width`) is not part of my lookup. The lookup counts active objects, not only printed lines. An object moved off-screen but still active could therefore shift the "#N" numbering. I will check whether that matters for the screens in use.

Tests should cover these cases. Sending a button's message by the name of its label reaches the button's handler. A hidden object with a matching name is not chosen; the command reports "nothing shown named". "itemSlot#2"-style indexing picks the second match in printout order. A cloned prefab is found by its name without "(Clone)". An icon button prints with its icon name, and an unset one prints as "empty".